Dragging a point on the throttle curve and then moving the throttle profile slider loses the drag. When the user returns to the first profile, the curve has gone back to its stored table. Edits should stay with the profile they were made on, so that browsing other profiles does not quietly throw work away.

The tests should also pin down two more behaviours. Cancelling at the factory defaults notice during a firmware update must leave the speed control untouched. The R2TM235 sample read should be usable by the UI tests that cover the 1S and custom cutoff cases.

At present, trackbarThrottlePro_Scroll re-renders the newly chosen profile from its table and passes the slider value to the curve control. It never writes the curve it was showing back into that profile's table. A point dragged with the mouse exists only in the curve's control points. As soon as the profile changes it is gone, and coming back renders the old table. The fix is to call UpdateTPArray for the profile the curve was showing before re-rendering. That needs SetCurrentTP to remember it in _currentTP. I prefer storing on the profile change over writing the table on every drag. The code already defers table updates to UpdateTPArray, from ThrottleData and after loading a curve file, so one more call site fits that pattern. Separately, the defaults path assigns defaultRSProfile to _userTPVals by reference, so rendering writes into the defaults. It should take a copy, and it should copy the defaults into each RSprofile table, since rendering reads those.

In the existing drag test, after dragging C1's middle point (table entry 32) to 200, I move the profile slider to 7 and then back to 6, and still expect 200 at entry 32. Setting TrackBar.Value does not raise Scroll. So the test has to call the protected OnScroll through reflection after each assignment. Otherwise it would pass without exercising the handler at all.

For the update test, I need the run handle so I can queue a "Cancel" answer. I click buttonDoUpdate once and assert that Bootloader() still reports R2TM235. Then I click again and wait for R2TM232 as before. That checks that declining the factory defaults notice flashes nothing, and that the second attempt still goes through.

R2TM235 becomes internal so the other UI test class can reuse it. One of its tests unchecks checkBox1SLipo on the setup tab and expects the last message to start with "Caution!". The other patches in cutoff code 254 with custom byte 250, and expects no reading error, a value of 3.0 and slider position 4. That case depends on the cutoff range tests reading custom_v_cutoff instead of v_cutoff.